The invoice tests open frmFatture and frmFattureM by creating the forms directly and copying what frmMain's menu handlers do. This means they can drift from the real behaviour. They should open these windows through frmMain's actual menu entries, as a user would.

Today ApriFatture creates a frmFatture, sets MdiParent to the main window and calls Show. ApriDocumenti does the same for frmFattureM, with Show wrapped in Messaggi so the messages raised on opening are answered. The comment says this mirrors the FattureProvvigioniVenditaToolStripMenuItem and DocumentiToolStripMenuItem click handlers. That is a hand-made copy, though. If a handler sets extra properties or does setup, the tests never see it. The other test classes are moving the same way, and now that the menu items can be reached from frmMain, a hand copy has no reason to exist.

So I click main.FattureProvvigioniVenditaToolStripMenuItem, or DocumentiToolStripMenuItem inside Messaggi. Then I take the form from main.MdiChildren with OfType and Single. Single also checks that exactly one such child opened, which fails loudly if the handler opens no window or duplicates windows. The existing tests should pass unchanged, since they now run against the real opening path.